The connection-state check creates a new HttpClient on every call and never disposes it or the response it gets back. Under frequent polling this can pile up sockets and connections. Each call should release its HTTP resources when it finishes, and the check should otherwise behave exactly as it does now.

Right now the method builds a fresh HttpClient, sets the Accept header to application/json and CacheControl to NoCache, and calls GetAsync on baseURl plus "/instance/connectionState/" plus instancia. Neither the client nor the HttpResponseMessage is ever disposed. If this check runs often, each call can leave a connection open until finalization, which can exhaust sockets. The least invasive fix is C# using declarations on both the client and the response. They are disposed when the enclosing scope exits, so that covers the early return and exceptions thrown after GetAsync. The response body is already read with ReadAsStringAsync before the scope ends, so deserialization is unaffected.

A shared static or factory-provided HttpClient would be the more thorough fix. But the default headers are set per call, and this block is likely repeated elsewhere, so that refactor can wait. The other methods with the same pattern probably need the same treatment. A test should show that the success and failure branches return the same results as before.